Reading DWARF debug info goes wrong after any attribute whose form is a block or an expression location. The parser lands a few bytes short, misreads the attributes that follow, and can end up rejecting a valid binary or producing bad symbols. Symbols such as function entries must load correctly from ordinary compiled programs.

When skipping DW_FORM_block1, block2, block4, block and exprloc values, the code uses a compound assignment that adds the length to `r.Position`. C# reads the left-hand `r.Position` before it evaluates the right-hand side. So the stored position is the offset before the length field was consumed. The new position then falls short by the size of that field: one byte, two, four, or the whole LEB128. With a zero-length block the reader lands back on the length byte itself. Every later attribute in the DIE, and every later DIE, is read from the wrong offset.

I'll read the length first and then add the current position, written as `length + r.Position`. Operands are evaluated left to right, so the position is taken after the length is consumed. I'll leave a comment so nobody turns it back into `+=`. A temporary variable would work just as well. Constant skips like `+= 16` are fine, because nothing is read on the right-hand side. A test should load a real compiled binary whose subprograms carry exprloc attributes such as frame base or locations. It should then check that a known function like "add" resolves correctly.